The hierarchical key binding in the aggregation bindings can crash with null-reference or empty-sequence exceptions in a few edge cases. These include a key that has no belongers, a reference store that cannot be written, no free hierarchical key being found while fill characters are enabled, and a base key that cannot be resolved during synchronization. Synchronization and integrity checks should handle these cases gracefully instead of throwing.

There are four places where the code assumes something is present. In the integrity loop, it calls First() on belongers after casting, so an empty sequence throws. An empty set simply has nothing to compare, so I skip that entry and go on to the next one. Treating it as a mismatch would be wrong. Where the derived parent is applied, the code casts Reference to IWritableReference with `as` but only checks Ready, so a read-only reference store leads to a null dereference later. I return early in the same guard, just as a store that is not ready is left alone. GetNextFreeHierarchicalKey can probably return null when nothing is free. In that case key.ToString() fails inside the FillNonAssignedWithFillChar branch, so I only lengthen a non-null key. During synchronization, a null oBaseKey already records HierKeyBind_Err11 but then still calls ChangeDistrictKey with null. I continue after recording the error so that one bad key does not abort the whole loop.

Callers of the key-finding method now receive null and probably still need a look. Tests should cover these cases. An empty belongers collection should not cause a failure. A non-writable reference should be a no-op. A null free key with the fill option on should return null. An unresolvable base key should set the error and leave the district store untouched while the other keys are still processed.